Offensive marches heading to a combat tent should use the tent's recorded position inside its tile. Today the key for that lookup is built from a 64-bit id, which may not match how activities are keyed now that their ids are 32-bit ints. Also, colouring an owner should not force callers to pass a PvE flag when the owner is a player.

For a USER_OFFENSIVE_STATIC march with offensiveToTent set, RealmHelper builds a RealmKey from MapType.COMBAT and march.targetActivityId, cast to long. It then looks that key up in RealmStore.activityPositions and falls back to TILE_LOWER_CENTER. Activity ids in the realm model are int, and Activity.siteKey and initiatorMarchKey call RealmObject.GetObjectKey with two ints. RealmObjectType also exists to give that call plain int type numbers. The long cast probably either fails to bind to the int overload or produces a key that never equals the keys stored for tents, so the march would always stop at the fallback point. Casting to int lines the lookup up with how the store keys activities. I still need to check that targetActivityId always fits in an int.

GetOwnerColorType currently needs isPve from every caller, but most callers colour player-owned things. Giving isPve a default of false keeps existing calls working and lets new ones leave it out. A test should check that the tent lookup finds a position stored under an int activity key, and that leaving out isPve gives the same colour as passing false.